The fitting page view model no longer compiles against the updated fitting framework and UI component libraries. Several enum members it uses have been renamed or replaced: the fitting mode, the active product state, the snackbar progress states and snackbar types. The snackbar item constructor also takes different arguments now. The page should build again and behave as before. The "connect hearing instrument" navigation should still fire in the ordinary fitting mode. Accessories should still open only when a wireless device is usable. The saved-audiogram and low-frequency-restriction notifications should still look and time out as they do today.

Today `FittingPageViewModel` uses several identifiers that the upgraded libraries probably no longer provide. It checks `FittingMode.Fitting` before acting on the "ConnectHI" preference. It requires `ActiveProductState.Ready` on either wireless side for `CanOpenAccessories`. It builds its success snackbar from `ProgressStates.Success` and `SnackbarTypes.Note`. It builds the low-frequency warning from `ProgressStates.WarningSceondary` and `SnackbarTypes.Closeable`, passing `persist`, `pauseSnackbarTimerOnActivity` and `progressState` to `MaterialSnackbarItem`. Neighbouring files are moving the same way: `EarSide.EarRight` becomes `Right`, the in-situ curve type gets a longer name, and region navigation uses named view constants. So this is an API rename sweep, not a feature change.

Each reference needs the closest equivalent in the new surface. I'm fairly confident the normal working mode is now `FittingMode.Normal`. The usable-device state is probably `ActiveProductState.Connected`, but I still need to check that enum's docs. If `Connected` is reached earlier in the handshake than `Ready` was, accessories could open too soon.

On the snackbar side, `Success` maps to `Good`. The plain auto-dismissing note looks like it is now `SnackbarTypes.Timer`. The closeable warning becomes `CloseButton` with `ProgressStates.Warning`. The new `MaterialSnackbarItem` signature seems to take a `tag` rather than `progressState`, and it no longer has the `persist` or pause-on-activity flags. That part is a real behavior question. The 20-second `SnackbarTimerMilliseconds` assignment stays. But I need to confirm whether the new snackbar still pauses its timer while the user interacts, or whether that option moved somewhere else. I'd rather map to the new API directly than wrap the old overload, because the library no longer offers it.

I considered keeping local aliases for the old names. I'm not doing that, because it would hide the rename and drift from the rest of the codebase, which is already switching to the new members.

Tests should pin down four things. `CanOpenAccessories` is true only when one side is wireless and in the connected state, and `CanModifySession` is true. The "ConnectHI" preference triggers the connect flow only outside a TA session and in normal mode, and it defers while the host is loading. The saved-audiogram snackbar carries the good state with a timer type. The low-frequency warning snackbar uses the warning state with a close button and sets the 20000 ms timer.